When a PropertyComparer is switched to a property of a different type through SetPropertyAndDirection, for example from a string column to an int column, sorting misbehaves. It keeps using the comparer chosen for the original property's type. Re-sorting a grid by a column of another type should just work. The comparer test should cover that switch.

Right now PropertyComparer<T> builds its IComparer once in the constructor. It looks up Comparer<>.Default for the property type it was constructed with and stores it in a readonly field. SetPropertyAndDirection later swaps the PropertyDescriptor, but the comparer stays bound to the first type. So a Comparer<string> ends up being handed boxed ints, which probably throws or at least gives the wrong order. The fix is to build the comparer wherever the descriptor is set. The constructor then goes through the same SetPropertyDescriptor path, and the field can no longer be readonly. I'm choosing that over building a comparer in every Compare call, or keeping a cache per type, because a rebuild only happens when the descriptor changes and it is cheap.

For the test, the existing sort test's Item already has Name and Owner, which are both strings. Switching between two strings wouldn't catch the bug. So I'll add an int Size property and give each item a distinct size. After the existing Name and Owner sorts, I'll switch the same comparer to Size, ascending, and assert the order 1, 2, 3.